When a connection is retried, a failed re-read of the device's data is ignored as long as the session closes cleanly. The code then compares identity against data it never got. A failed re-read should be reported as RetryConnDeviceDetected, the same as a failed close.

Right now lcResultSingle gets the result of ModBusLib_GetDeviceDataFromAddress4RetryConnection. The next statement assigns ModBusLib_CloseWorkingSession() to it, which throws the read result away. So if the re-read of lcDeviceData4Compare fails but the close succeeds, the identity checks (object code, item code and so on) run against data that is incomplete or stale. They may wrongly match the original device or wrongly reject it. I will still call the close every time, so the session is always released, and combine its result with the earlier read result. Putting the close first in the AND means short-circuiting can never skip it. The alternative is to return early when the read fails, but that would risk leaving the session open.

The comment needs updating to say that either a read failure or a close failure leads to RetryConnDeviceDetected. A test should simulate a failed re-read followed by a successful close. It should check that no comparison runs, that the RetryConnDeviceDetected outcome is reported, and that the session still gets closed.